Many source files in the tax client code carry `using` directives for namespaces they no longer reference, such as employer, file IO, T2 client and e-file validation. This clutters the headers, hides each file's real dependencies and makes later cleanup harder. Every file should import only the namespaces it actually uses, with no change in behaviour.

This file currently imports namespaces it does not use: Intuit.Tax.ProfileSupport.Employer, FileIO, Misc.HandleExtentions, Intuit.Tax.T2.Client, Intuit.Tax.T1.Client, Intuit.Tax.T1, Intuit.Tax.Canada.T12012.Constants and ProFileTL.EFileValidation. The file keeps System, System.Collections.Generic, System.IO, ProfileSupport Province, Misc and Util, and the ProFileTL Collection, Client, FormSet and Group namespaces. The same cleanup applies to the other client, e-file and form files. I am removing only the directives and touching no code, because a wider refactor would add risk for no gain.

The edge cases are extension methods and type names that exist in more than one namespace. Dropping a directive can silently change which overload binds, or it can break a call that relies on something like HandleExtentions. Removing an import can also fix an ambiguity, which could move binding to a different type. So I will check each file's body against the list before removing anything. There is nothing new to test here. The proof is that the solution builds cleanly with no new ambiguity errors and that the existing tests still pass unchanged.